The API layer no longer builds against the current core command statuses: it checks for statuses such as Executed and Finished. Command success checks should follow the core's successful-finish status, so that API operations like occurrence commands and part placement report success and failure correctly.

At the moment this method runs the command, ends HPD access with apiOcc.HpdAccessEnd, and returns true only when cmd.Status equals CommandStatus.Executed. The core commands now finish as FINISHED_SUCCESSFUL or FINISHED_UNSUCCESSFUL; the invoker tests assert exactly those values. So Executed no longer names a real outcome. Other API files have the same problem, some comparing with Executed and others with Finished. I want a single meaning for "succeeded": only FINISHED_SUCCESSFUL returns true. Any other state, including a cancelled or unsuccessful run, stays false. I am not widening that to "any finished state", because it would turn failures into success.

The same sweep has to reach the document placement and nailboard import paths. There, the status check throws PartPlacementFailedException or OperationFailedException. Those files also need LinkType cast to the core enum and aliases for names that are now ambiguous. Here I also bring in QUADATO.Harness.API.ApiProperties, which the file probably needs to resolve a reference; I still need to check which one. A test should show that a successful command returns true and a non-successful one returns false.